When the location map switches between locations, the locked-location panels stay stuck. Going from an ordinary locked location to Level_11 can leave the normal locked window showing. Leaving Level_11 can leave its secret panel visible. Only the panel for the current location should be shown.

In UILocationManager, ChangeWindow picks a panel for the location index. If the location is Level_11 and it is not open, it uses CloseSecretWindow instead of the normal locked window. The other branches probably turn on OpenWindow or CloseWindow. Nothing turns off the panels left over from the previous location, so whatever was active before stays active. The simplest fix is to deactivate OpenWindow, CloseWindow and CloseSecretWindow at the start of ChangeWindow, then let the existing branches turn on the right one. Adding a matching SetActive(false) to every branch would work too, but it repeats itself and breaks easily when a panel is added.

The test in LocationTests should move the map to a locked location first with ChangeLocation(2), then jump to Level_11. It should assert that CloseWindow is off and CloseSecretWindow is on. Then it should step back with ChangeLocation(1) and confirm that CloseSecretWindow has turned off. The existing checks on btnNext and CloseProgressMapFill should stay.